Merging small flats across and within building segments gives wrong layouts. If the previous segment has no flats, or both ends sit on End divisions, the segment's merge with its next neighbour is skipped as well. A flat touching several neighbours gets joined into each of them, so its area is counted more than once. Inside a segment, each pair is joined twice, once in each order. Corridor pieces have the same problems. Merging must join every flat exactly once and must still try the next neighbour when only the previous one is ruled out.

The segment loop merges Lingenberg flats first into the previous segment's flats and then, further down, into the next segment's flats. The guards for the previous segment are written as `continue` inside the `PreviousSegmentData != null` block. One skips when the previous segment has no flats. The other skips when the current segment ends at an End division and the previous one starts at one. Each `continue` leaves the whole iteration, so the next-segment merge below never runs for that segment. The corridor pass has the same shape: a non-Corner previous segment with no flats ends the iteration and skips the `NextSegmentData` merge.

The fix is to fold these conditions into the `if` that guards the previous-segment merge, negated. The previous merge is skipped, and control falls through to the next-segment merge. For Lingenberg the condition becomes "previous has flats, and not (current end is End and previous start is End)". For corridors it becomes "previous is a Corner or has flats". A restructured `continue` or a helper would also work, but folding keeps the code flat and makes the fall-through obvious. The comments move up to explain the combined condition.

The second defect is inside the pair loops. `GetConnectedFlatsPairs(...).ToList()` can probably return the same `thisFlat` paired with more than one neighbour. The loop writes a joined flat into the neighbour's list every time and only then removes `thisFlat`. The existing `IndexOf != -1` guard stops a crash on the second removal, but by then the flat has already been joined twice. I check `CurrentSegmentData.edge.Data.Flats.Contains(thisFlat)` at the top of every pair loop (previous and next, Lingenberg and corridor) and skip pairs whose flat is already gone. A flat is then joined into the first neighbour only. The old `-1` guard stays as a harmless fallback, and its comment is replaced by the one on the new check.

Within a segment, `GetConnectedFlatsPairs(flatsSpace.ToList())` yields each adjacent pair in both orders. I skip a pair if either flat is already in `removedFlats`. A flat is joined once, and so is a chain where A joins B and B also touches C. I also remove both source flats from `flatsSpace` when they are joined, so only the joined flat goes back when it is still Lingenberg. When the remaining flats are added back, some in `flatsNonSpace` are probably already in `segmentFlats`. Adding `flatsNonSpace.Except(segmentFlats)` avoids duplicates before the `UpdateFlatType` pass. I still need to check whether `fPairs` is evaluated lazily over the copied list, so that editing `flatsSpace` during the loop cannot disturb it.

Edge cases: a Corner previous segment with no flats is still eligible for corridor merging, which keeps today's behaviour. The first segment (`PreviousSegmentData == null`) goes straight to the next-segment merge, as before. After the previous merge, `lingebergFlats` is recomputed from the current flats before the next-segment pairs are built, so flats consumed there are not offered again. The `Contains` check covers any leftover stale references.

A test should build segments where the previous segment is empty or End–End and assert that the next segment still receives the merge. Another should have one small flat adjacent to two neighbours and assert that total area is preserved and only one neighbour grows. A third should give a segment two adjacent Lingenberg flats and assert one joined flat with no duplicate entries. The generator files change alongside to keep producing random candidates while no valid one is kept. The existing generator test will set `FirstSize` to 1, so I should rerun it as well.